In the ground spawner, the field that holds the prefab chosen for the next spawn has a generic name that says nothing about its role. Readers have to trace its use to see that it is the next ground piece queued for spawning. The field should be renamed so its purpose is clear at a glance, with behaviour unchanged.

The manager keeps a private GameObject field named m_gameObject. Start seeds it with a random entry from m_grounds. SpawnGround then instantiates it at the manager's transform, immediately replaces it with another random pick, and uses both the spawned piece's and the newly picked piece's BoxCollider2D half-widths, plus a random gap between m_minDistBetween and m_maxDistBetween, to compute m_nextSpawnAtXPos. So the field is really the prefab queued for the next spawn. The name hides that, and it also reads confusingly close to MonoBehaviour's own gameObject property.

Renaming it to m_nextGround states the role directly. This is purely a rename: every read and write in Start and SpawnGround switches over, and the logic and ordering stay exactly the same. Because the field is private and has no SerializeField attribute, no serialized scene or prefab data depends on its name. I should still check that nothing else references it, for example through reflection or string lookups, though that is unlikely. No new test is needed. A quick play-mode run confirming that grounds still spawn with the same spacing is enough.